Enemy characters are built from the wrong data. Their avatar, motion and weapon art are looked up the same way as heroes', so monsters do not get what is configured for them in m_monster. Weapon-wielding monsters are also not treated as human, so they lose the human motions and weapon handling. Non-hero party members are not treated as human either. Some spine objects also end up with no skeleton data or weapon atlas at all. Monsters should take their resources from their master data, and every party member, plus any monster with weapon art, should behave as a human character.

Right now `Create` always gets its `SpineResourceName` from `new SpineResource().GetResourceName(isHero, charaterMId, weaponCategoryID, heroAvatarResourceName)`. That holds even when `isEnemy` is true, so a monster id goes through the character/hero lookup instead of the monster table. After that, `spineAsset.isHuman` is set to `isHero`, and `isHero` is also what gets passed to `spineObjectCreator.Create`. That puts every non-hero in the non-human group: monsters carrying weapons, and also friend or party characters that are not the hero. The weapon atlas is only ever taken from the weapon unit's bundle. When there is no weapon unit, `atlasAsset` stays null.

For enemies I'll build the resource name straight from the master data. I'll add a small helper that reads `MMonster` from `Game.GlobalData.MasterData.monsterHb`. It copies `avatar_resource_name`, `motion_resource_name`, `weapon_avatar_resource_name` and `attack_distance_type` into a fresh `SpineResourceName`. Then `Create` chooses between that helper and the existing `SpineResource` path based on `isEnemy`. I don't want to teach `SpineResource.GetResourceName` about monsters. Its parameters (weapon category, hero avatar name) are about party characters, and folding a second table into it would blur what it does. The cast from the hashtable gives null for an id that isn't there. So the monster id has to really exist, and it's worth checking which callers pass `isEnemy` and which id they pass.

For humanness, I'll work out one local `isHuman`. It is true for anyone who is not an enemy, and true for an enemy whose `weaponAvatarResourceName` is non-empty. It feeds both `spineAsset.isHuman` and the creator call, so the two can't disagree. This does change behaviour for friends: they now count as human where before they did not. I think that is right, because party members share the human motion set. Whatever reads `SpineAsset.isHuman` should still get a look to confirm it expects that.

On the skeleton side, if the `skeletonAnimation` I get back has no `skeletonDataAsset`, I'll create one. It holds the loaded `textAsset` as `skeletonJSON` and has a one-element `atlasAssets` array. With that in place, the later code that reads `skeletonDataAsset` has something to work with. When there is no weapon unit, I'll fall back to the first entry of `skeletonDataAsset.atlasAssets`, since the weapons then live in the avatar's own atlas. I'll guard on `Length > 0`. I'm less sure about a data asset that came with a null `atlasAssets` array, so that needs checking. Also, in the freshly created case the fallback atlas is a new, empty `AtlasAsset`, so I need to check what `SpineObjectCreator` does with it. The `scale` line already null-checks `skeletonDataAsset`. In the created case it will now read the default scale of a new data asset.

Other files probably need touching. `MMonster` has to expose those four fields, which is where the new `Game.MasterEntities` using comes from. Callers that spawn enemies also need to pass a monster master id as `charaterMId`, not a character id.

A test should cover four cases. An enemy with weapon art should get its avatar, motion and weapon names from m_monster and end up with `isHuman` true. An enemy without weapon art should end up with `isHuman` false. A non-hero friend and the hero should both be human. A character with no weapon unit should still get a non-null atlas passed to the creator. I'd also cover the case where the skeleton data asset starts out null, to pin down that it gets filled in with the loaded JSON.